When weapons are taken one after another in the action choice window, or spells are learned one after another, the new entries do not reliably stand in the order they were taken. Every new entry gets the same default ranking, so their order in the window and on the sheet is left to chance. I want each newly taken action to land last in its group, and each newly learned spell last among the actor's spells. Then the first weapon taken stays first and remains the main action the sheet falls back on.

In SheetChoices, TakeUp finds a favored action in three steps. It looks in the Local set first, then in the database with IgnoreQueryFilters so a deleted row can be revived, and only then adds a new FavoredAction. The new entity sets Id, ActorId, Label and CreatedUtc but never Ranking, so it gets the type's default. The spell path does the same for KnownSpell after FindKnown. Since ordering presumably sorts on Ranking, every fresh entry ties with its siblings. That is why four weapons taken in a row are not guaranteed to list in the order taken.

The fix is to give a new entry a Ranking one above the current maximum in its scope, or 0 when the scope is empty. For actions the scope is the actor and the ActionGroup, since rankings are per group. For spells it is the actor alone. I take the max as a nullable int so an empty set yields null and falls through to 0. A revived or reused row keeps its old Ranking, which is fine because it already has a place. I could renumber everything on each add, but that would disturb rankings the user has already arranged.

There is a catch. The Max query goes to the database and does not see entries added earlier in the same unsaved context. If several are added before a save, they could still tie. The test helper takes every weapon before it closes the window, so this needs a look. Also, `group` must be in scope in TakeUp. A test should take Dagger, Longsword, Club and Mace, then check that the window and the sheet list them in that order and that SelectedMain is Dagger.